The naval organization view no longer lines up with the current leader, standing-order and survey-capability definitions. It probably no longer builds, and the leader and order panels cannot work. Only naval commanders should be offered as free leaders for fleets. Each standing or conditional order row should show whether the fleet can carry out that order today. Survey orders should count only when the fleet has the matching survey sensors.

Two places in the queries filter free leaders by comparing `leader.Type` against `LeaderType.Naval`. Both sit in blocks that also require an active leader, no current assignment and a matching race. The leader enum probably names this member `NavalCommander` now, so both checks should use that value and nothing else about the filter changes. The detail builder now lists standing orders from `GetFleetStandingOrderEntries`. For each row it calls `NavalOrganizationQueries.IsStandingOrderActive(orderType, capability)`, passing a `FleetSurveyCapability` and no condition argument. So I need an overload with exactly that shape.

I don't want to write new sensor-matching logic here. `SurveyOrderUiSupport.GetStandingOrderValidity` already decides whether an order suits the fleet's capability. Reusing it keeps the Active column in step with whatever validity text the survey UI shows. I'll treat an order as active when its validity text is "Ready" or matches `SurveyOrderValidity.NotApplicable.Text`. Non-survey orders come back as not applicable and should never be held back. Any other validity state, such as missing sensors, means the order is inactive. Comparing against the literal "Ready" is fragile, so that text still needs a look in `SurveyOrderUiSupport`. Tests should pin three cases: a survey order on a fleet without the sensor reads No, the same order with the sensor reads Yes, and a non-survey order reads Yes.